The port configuration form carries noise that makes it harder to read and maintain. It casts the typed Ports table to a plain DataTable for no reason, and it stores the result of the name check in a one-off boolean before testing it. I want this code tidied to match the rest of the configuration forms, which are getting the same kind of cleanup, with no change in behaviour.

In the port form, the refresh routine, the apply routine and the new-port routine all reach the Ports table through an explicit cast, ((DataTable)m_compMDB.dataSet.Ports), before calling Select or reading Rows.Count. The typed dataset's Ports table is probably a generated DataTable subclass, since the same code indexes it as m_compMDB.dataSet.Ports[i] and casts rows to DataSetOPC.PortsRow. If so, Select and Rows are already available on it and the cast is pure clutter. Likewise, apply and new-port each assign CheckInputName() to a local isCorrect and then test it on the next line. That local has no other use, so I can fold the call into the if and return false exactly as before.

Nothing here should change semantics. The select filter string, the loop bounds over Rows.Count, and the duplicate-name comparisons all stay the same, and CheckInputName is still called once per invocation. The one thing to confirm is that Ports really derives from DataTable, so that dropping the cast still compiles. Because this is a no-behaviour cleanup, existing tests or a manual check are enough. Applying an edit, adding a port with a duplicate name, and adding one with an invalid name should behave as before. Sibling forms are getting matching tidy-ups, such as dropping redundant casts, duplicated conditions and stale comments, so this form should follow the same style.